Several scene tests check too little or check the wrong thing. The enemy test that verifies an idle enemy doesn't move never checks that it shows its stopped animation. The spawner test counts spawned enemies but never compares that count with the global counter. The level-two test about a deactivated woken enemy relies on matching output text instead of checking the enemy's actual state. All three should assert real behaviour.

In the enemy test, after playing "at 0 1 6" and "20" frames, I only assert that BasicEnemyScript.isMoving is 0. A stationary enemy should also be in its stop pose, so I'll check that the enemy's Animation component is playing "stop_pose". That catches a regression where movement halts but the visuals keep walking. In the spawner test, I count "+enemy" events after playing "106" and only require the count to be above zero. Since GlobalVars.enemiesCreated is the counter the spawner probably uses to slow down later, I'll keep the count in a local and assert it equals enemiesCreated. This is valid only if the counter starts at zero for this test, which the fixture probably ensures.

In the level-two test, I deactivate the first woken enemy from lvl2trigger1Script.enemies and then look for "enemies=1" in the playback output. That string tie is brittle and says nothing about whether the object stays off. I'll play the same two moves and then assert woken.activeSelf is false, so re-triggering can't silently reactivate it.